In the Login version comparison, the loop over version parts declares its locals as szRequired and szCurrent. The "sz" prefix suggests a string, but both hold parsed integers, which misleads readers. The names should say plainly what the values hold, and the comparison's behaviour must stay exactly the same.

The loop runs over the first three dot-separated parts of the required and current versions. For each index it parses the part with int.TryParse. If parsing fails, or the list is no longer than the index, the part falls back to zero. It then returns false when the required part is greater and true when it is smaller, and otherwise moves on. The logic is fine, but the locals szRequired and szCurrent carry a Hungarian-style prefix that usually means a zero-terminated string, while they are ints. I'll rename them to requiredPart and currentPart, which match requiredList and currentList and say that each is one component of a version.

This is a pure rename. The branches, the TryParse fallbacks, the three-part bound and the return values all stay as they are, so no behaviour changes. Any test that already covers the comparison should still pass without edits. Useful cases to pin down are unequal major parts, a missing trailing part, and a non-numeric part.